In EventWaiter, every local EventCounter is named `emp`: in the Update loop, in TriggerEventNextFrame and in TriggerEventAfterSeconds. The name says nothing about what the variable holds, and anyone reading the frame and time countdown logic has to stop and work out what "emp" means. I'd like these locals to have a clear, descriptive name so the scheduling code reads naturally. Behaviour must stay exactly the same. Frame counters still fire at exactly zero, time counters still fire at zero or below, and fired items are still removed from the list the same way. This is a readability cleanup only.

Today the Update loop walks m_EventList by index and pulls each entry into a local called `emp`. A FRAME counter decrements frameLeft and fires through EventManager.TriggerEvent when it hits exactly zero. A TIME counter subtracts Time.deltaTime from timeLeft and fires at zero or below. In both cases the fired entry is removed at idx without advancing the index. The two public schedulers build a new EventCounter in a local also named `emp`, fill in m_Type, the frame or time value and eventName, and queue it on m_ToAddEventList. The name `emp` is unclear and hides that the object is an event counter.

I'm renaming the local to `counter` in all three places, since it matches the EventCounter type and reads well next to the field names. The new name has to not collide with any field or parameter in these scopes. The parameters are eventName and time, and the members referenced are m_EventList, m_ToAddEventList and the counter's own fields, so `counter` is free. I'm leaving the fields themselves alone, including the mixed m_Type versus frameLeft naming on EventCounter. Renaming those would reach other code that may use them, and that code still needs a look before any such change.

The existing comments stay as they are, because they describe behaviour that doesn't change. They cover the zero-frame counter that never fires, the index not advancing after RemoveAt, and the non-positive time firing on the next Update. No other file references these locals, so nothing else needs editing. Because this is a pure rename, a test only needs to confirm the behaviour is unchanged. TriggerEventNextFrame should fire on the first Update after it is queued. TriggerEventAfterSeconds with zero or a negative time should fire on the next Update. Two counters that fire in the same Update should both fire despite the removal.